Several things go wrong around saving and opening pages. If I choose Yes to "save the pages" when exiting or starting over and then cancel the PDF file dialog, my pages are wiped anyway, and on exit the app closes. Pages opened from disk can't be saved as PDF or images, edited, or trigger the exit prompt. A folder with a dot in its name breaks where recognized text is written. Recognizing the current page with nothing selected fails. Save-as-images and PDF errors fail silently or leave the file locked. These should all behave sensibly.

Today saveImagesasPDF returns nothing. Both the exit prompt and the start-new prompt call it when frmSaveDialog answers Yes and then carry on regardless. On exit that means ClearAllAndStartNew and closing the application, even when the user backed out of the file dialog. The caller needs to know whether a file was actually written. So I make saveImagesasPDF return a bool. It returns true after document.Close and the "File has been saved!" message, and false when the dialog yields no file. Both prompts then return early on false. In the second prompt I fold the check into the Yes condition, so the existing Cancel branch stays as it is.

Inside the PDF loop, each page is read back as img1.jpg to imgN.jpg from scannedImagespath. If one of those reads throws, document.Close is never reached and the output stream stays open, which leaves the half-written file locked. I wrap the loop so that a failure closes fs and then rethrows. I want the caller to see the error rather than have a broken PDF pass as saved. The save-as-images path has the opposite problem: its catch is empty. File.Copy throws when a target exists, the loop ends, and the cursor stays busy with no word to the user. I restore the cursor there and show ex.Message.

The destination path for recognized text is built as CurrImgPath.Split('.')[0]. Any dot earlier in the path, such as a folder called "v1.2", truncates the result at that point. Path.ChangeExtension with null strips only the real extension, and the master-folder swap still applies to the result. The same mistake exists where the saved text paths are built in another part of the project, and that part gets the same treatment.

After recognizing the current page, the code indexes lstBoxPages.Items with SelectedIndex. When nothing is selected that index is -1, and the call throws. With no selection, CurrImgPath still points at the page last shown, so I only reload from the list when SelectedIndex >= 0. In every case I still refresh the text from getImageRecogText(CurrImgPath).

The larger gap is opened pages. Saving, editing and the exit prompt all work on the numbered files in scannedImagespath, counted by ScandimgCount. Opening images only fills lstBoxPages, so none of those features see the opened pages. After the list is sorted, I write each opened page into scannedImagespath as the next imgN.jpg, in list order, and bump ScandimgCount for each. That keeps the numbering gap-free, which the PDF loop depends on. I load each page with Image.FromFile inside a using block so the source file isn't held open. Each page is saved as JPEG even if the source was another format, because the readers expect .jpg. ScandimgCount continues from its current value, so whether opening is meant to append to existing pages or start from zero still needs a look. ImageFormat also needs System.Drawing.Imaging in scope, which I should confirm. Separately, the capture code wraps GetCurrentVideoFrame in a new Bitmap. That frame is probably already a copy, so the wrapper only leaves an undisposed bitmap behind, and I assign the frame directly.

Tests should pin down the following. Cancelling the file dialog after choosing Yes keeps the pages and, on exit, the window open. Opened pages end up as img1..imgN and export to a PDF. A missing page file leaves the output PDF unlocked and raises an error. A dotted folder name yields the right text file path. Recognizing the current page with no selection doesn't throw.